The block-interpreter test suite does not exercise several groups of blocks. The string-blocks test never writes a string to PlayerPrefs or reads one back. Nothing tests the 3D physics blocks: collider radius, rigidbody drag and velocity, overlap and raycast queries, screen-point rays, and picking the object under the mouse. The matching 2D blocks are also untested. Because of this, a regression in how these blocks read their inputs, apply layer masks or drive rigidbodies over physics frames would go unnoticed. I want tests that run these blocks through the host and check their observable results.

The existing string test builds a program from blocks on start, runs it for two steps and checks the variables and the captured logs. Right now it sends the string variable s straight to DebugLog and checks that a log entry starts with "ab3" plus a newline. It is easy to extend it to cover PlayerPrefs. I write s under key "k" with SetStringPlayerPrefs, read it back into a new text variable pref with GetStringPlayerPrefs, and log pref instead of s. The existing log assertion then checks the round trip, and a direct PlayerPrefs.GetString("k") assertion checks that the write actually reached storage. pref needs its own variable declaration of type Txt in the same tuple list.

Physics has no coverage at all, so I add two new facts and do not spread assertions across the current tests. Each calls Host.Reset first and builds a small scene in code. That way it depends only on objects it places itself: a camera at z = -10, the subject object, a floor or ground on layer 4, and a distant rigidbody that a block targets by name through Find.

In the 3D test the ball has a SphereCollider and a Rigidbody with gravity off. The blocks set its radius to 0.75 and read it back. They set drag on the self rigidbody and set a velocity on the crate's rigidbody. They gather overlaps and test a downward ray, both masked by the "Water" layer name. They cast a ray from the main camera through the screen center, resolve the object under the mouse, and give the ball a forward velocity. The assertions follow from that geometry. Only the floor matches the Water overlap. The ground check returns true within distance 5 because the floor is 2 below. The hit point is the sphere's near surface at z = -0.75 on the enlarged radius, so I compare it with Near rather than exact equality. The clicked name is "ball". After Host.Run(1f) both rigidbodies should have moved about one second's worth: the ball near z = 5 and the crate near y = 1. I use ranges of plus or minus 0.2 because the physics step count may not divide a second exactly.

The 2D test uses an orthographic camera and puts the mouse in screen coordinates over the coin at world x = 3. I compute the position from the ortho half height of 5 and a 16:9 aspect, and I write a comment to explain the formula. This assumes a 1920×1080 screen, which matches the 960/540 center the 3D test also uses. It is worth confirming that the host really uses that size. The blocks then do the following. They resize the hero's box collider to 2×1 and read the width. They probe for ground on Water at distance 0.1, which works because the ground sits at y = -1, directly under the box's bottom edge. They run a circle overlap at the coin filtered by Default and a box overlap at the ground filtered by Water. They pick the object under the mouse, set and read the hero's velocity, and call MovePosition on the box.

There is one edge case I want pinned down on purpose. The final assertion expects the box at x = 11, not 50. That means Rigid2DMovePosition moves relative to the current position (10 + 50 × 0.02) and is applied per physics step, not as a teleport. I should check the block's implementation before relying on that reading. Width uses a tolerance of 4 decimal places because collider sizes are floats.

Overall these tests need to fix layer-name masking, the default-layer filtering in the 2D overlaps, screen-to-world picking in both dimensions, and the fact that velocities are integrated across physics frames instead of applied once.